Pressing Play and then Stop on a selected video leaves that video file held open by the process, and the OpenCV frames used during playback are not released. Stopping playback should let go of the file, and a test should catch it if it stays held.

The play loop in the main form creates a VideoCapture on m_csFilePath and a Mat for the original frame, and builds a new NDVI Mat every frame. None of them are disposed, so after Stop the capture still holds a descriptor on the file until the finalizer runs. I'll wrap the capture and the original frame in using declarations and dispose the NDVI Mat once it has been turned into a bitmap. RuleTests already has a private readlink-based IsOpen that scans /proc/self/fd. It is Linux-only, which is fine for these tests. Rather than copy it, I'll move it into the shared FormDriver helper as a public static and have RuleTests call FormDriver.IsOpen.

PlayStop_PlaysSelectedVideoUntilStopped then needs to keep the path MakeVideo returns. Release happens on the playback thread after Stop, so the check can't be immediate. It should assert that FormDriver.WaitFor eventually sees the file no longer open. The fd scan compares readlink output exactly, so the path passed in has to match the one the capture opened.